The shop tests cover buying and daily tasks but nothing about activities. Nothing checks that the activity list built from the login reply shows a reached recharge bonus, that taking its reward sends the right activity and rule and then shows what was received, or that the sign-in calendar lets you take today's reward. VIP info progress is not checked either. These screens depend on server data laid over the login reply, so a regression would go unnoticed. I want tests for these flows. Some of them need more than one piece of common-response data at login.

The login helper in these tests reads the shipped ACTION_LOGIN.json. It lays the tips string table over its commonResponse, then lays one caller-supplied JSON fragment over that, replies with the result and logs in. That is enough for the existing shop and task tests, each of which needs only one extra fragment. The sign-in test I have in mind needs two: the activity configuration, and the diamond or VIP state that the VIP info screen reads. A `Diamonds` fragment probably already exists in this class for the shop tests, and I should check that it holds what the VIP progress label needs.

I could merge the two fragments into a new constant, or call Lay a second time inside the test. A single merged constant would copy the diamond data. Laying from the test would mean reaching into the login before the helper sends it. Both are clumsier than letting LoginWith take `params string[] common` and lay each fragment in order after the tips. Existing callers that pass one string keep compiling unchanged. Order matters only where fragments overlap, and later ones win, which is the natural reading.

For the data, I want one fragment, Activities. It sets `hasActConf` and holds two activity confs. Activity 5 is type 19 with a far-future endTime. Its single rule 51 has value1 "1", value3 "5" and value4 "10", which I read as reached at 1 of 1 and costing 10 diamonds. Activity 23 is type 1023, a sign-in with rules 231 and 232 that reward 5 and 6 of item 98000002. The city block marks `hasActivity` and gives player progress. For activity 5 the type is 1101 with value2 1. For activity 23 value1 is 0 and value2 is 2, which should make the first day claimable. The field name `actitityType` is spelled that way in the data the game reads, so I keep it exactly. The reward reply, Rewarded, returns 5 of 98000002 and sets city mojo to 45, so I can check that the common response in the reply is applied.

The first test opens ActivityMsg and asserts that the recharging-bonus row's title label shows "text_452". I am inferring from the data that this is the "take" state for a reached rule, and I should confirm it against the frame code. The test then clicks GoBtn. It asserts that the GetActivityReward request carries activityId 5 and valueInt 51, that ReceiveRewardFrame lists an item with count "5", and that User.ViewUser.mojo is 45.

The second test logs in with both fragments and opens SignInMsg. It expects the first sign item's index label to read "2". It clicks that item and asserts a GetActivityReward for activity 23 and that the receive-reward frame is shown. Then it opens VipInfoMsg and expects the progress label "0/500". That exact text depends on what Diamonds sets and on the VIP thresholds, which I still need to look at.

Edge cases: the sign-in item path has no index, so the click hits the first matching SignItem. That is the one that should be claimable. The recharge activity gets an explicit endTime so it is not filtered out as expired. The sign-in activity has none, so I should check that a missing endTime does not hide it. Both tests reply to GetActivityReward before acting, so the request is answered as soon as it is sent.